Event attribute bonuses on heroes need a regression test. When an event grants a percentage boost to one attribute, such as +20% Health, applying the event bonuses to a hero should raise that attribute exactly once and leave every other attribute, such as Attack, untouched. Without a test, double-applied or misapplied bonuses can silently unbalance heroes during events.

EventActivity.applyCharacterAttributeBonuses reads the event activities from the ActivityPool singleton and applies any Activity_AttributeBonus entries to a hero. I haven't confirmed how it iterates. The risk is that it compounds a bonus. It might apply the same bonus once per attribute, once per activity pass, or to attributes the bonus never names. I still need to read its loop to be sure. Either way, a test should fix the expected behaviour: one bonus on one attribute means one multiplication.

The test builds a single EventActivity holding one Activity_AttributeBonus for Health at 0.2. It installs that activity as the pool's only activity and marks the pool initialized so no loading path runs. It then loads a Hero with base health and attack values. After recording Health and Attack, it applies the bonuses once. It asserts that Health equals the recorded value times 1.2 and Attack is unchanged, both to three decimal places, so float rounding won't cause flaky failures. The test replaces the singleton's state, so the class's Dispose probably needs to reset the ActivityPool. That way other tests don't inherit this event.